In a meeting whose documents include a zipped one (C001, where Slides is zipped), documents a teacher adds afterwards are not always requested in the form the server lists them. A plain PDF added after a zipped document should be fetched as .pdf. A document the server lists as zipped, added while a whiteboard is open, should be fetched as .zip. Today the zip setting seems to carry over from neighbouring entries or land on the wrong document, so the request asks for a file that does not exist and the document never opens.

In Form1, the loop that reads the telnoNor_eKit elements declares zipFlag once, before the loop. An element with no zip attribute therefore keeps whatever flag the previous element set, so a plain PDF listed after zipped Slides probably comes out as zipped. The flags also go into pdfZip at index i. That counter goes up for every element, including duplicates that are skipped because g_pdffiles already holds them. As soon as one entry is skipped, pdfZip(i) no longer lines up with the document's position in g_pdffiles. Anything that later reads the flag by that position then gets another document's flag. An open whiteboard, or documents already listed, probably produce exactly those skips.

The fix is to declare zipFlag inside the element branch, so each element starts from an empty flag. The flag should be stored at g_pdffiles.Count - 1, right after the Add, so it always sits at the same index as its file. That also lets me drop i. I could keep i and only increment it for elements that are kept, but that is a second counter that has to stay in step with the list. Using the list's own count is more direct. The bound stays the same: pdfZip holds indexes 0 to 100, so more than 101 documents still overflow. The comment should now count documents rather than elements.

The test runs in C001 as a teacher. It first adds plain.pdf. Then it opens a new whiteboard, appends a "packed.pdf,Packed,,true" line to C001's index.txt and adds packed.pdf. It checks the window titles, then that asked.txt contains GET /member/C001/plain.pdf and /member/C001/packed.zip. To edit the server's index while the program runs, the test body needs the data folder, so Host passes it to the child as SERVER_DATA. The outer test restores index.txt in a Finally block, so later tests still see C001's original list.